The memo-to-invoice-line code uses loop variable names that are unclear or meaningless, such as omschrijvingVmozenden, auh and innieMemoRegel. That makes the code hard to read and maintain. The variables should have descriptive names, and behaviour must stay exactly the same.

In the edit helper, when the dialog result is AddText.Omschrijving, the code loops over memoList. For each entry it calls factuur.FactuurArtikels.AddNew(), takes the last line and sets that line's Omschrijving to the entry. The loop variable is called omschrijvingVmozenden, and it is unclear what that name means. Each item is one prepared memo line, so I rename it to memoRegel. That matches the term the shared memo-splitting helper already uses.

In the helper itself, auh becomes artikelOmschrijving, since it iterates artikelVM.ArtikelOmschrijving. innieMemoRegel becomes restMemoRegel, because it holds the remaining text after each lengthOmschrijving-sized chunk is cut off. These are pure renames inside local scopes with no collisions, so no logic changes. Existing tests of the splitting (for example, a long line cut into fixed-width pieces and empty lines kept) and of line creation should pass unchanged. I still want to check for leftover references by searching the project for the old names.